The pen setup grid's cut, copy, delete and paste misbehave in a few everyday cases. Deleting or cutting several rows can remove the wrong pens, depending on the order the rows were picked. A Ctrl+click selection of separate rows also copies the unselected rows in between. Rows copied before a chart page is added do not paste cleanly afterwards. A malformed line-pen value in pasted text can make the paste throw. Editing pens in the grid should act only on the rows the user actually picked, in any selection order.

Today the copy loop in `CutCopyDelete` walks a block of rows starting at `RMinRow` and serialises every row in that range. It never checks whether each row is selected, so for a Ctrl+click selection the clipboard picks up the rows in between. Removal then iterates `SelectedRows` and calls `data.Pens.RemoveAt(Row.Index)`. The grid is only rebound after the loop, so once one pen is gone the later indexes probably point at the wrong pen. How wrong depends on the order the rows were chosen, which is why a bottom-up selection goes astray. Rather than sort the selection, I will walk `data.Pens` from the last index down and remove each row whose grid row is `Selected`. Going from the bottom up means the indexes still to come never shift. In the copy loop, an unselected row is skipped and `RMaxRow` grows by one, so the same number of selected rows is still collected.

Paste has two weak spots. The per-plot lists are written comma-joined with a trailing comma, and `Split(',')` leaves an empty last entry. When the chart has gained a plot page since the copy, that empty entry probably lines up with the new page and breaks the parse. Dropping empty entries keeps only real values, so the extra plot falls back to its default. Separately, the line-pen field uses `Parse`, which throws on non-numeric parts. I will switch to `TryParse` and skip text that does not yield three numbers.

The tests need to pin down several things. A bottom-up delete must remove exactly the two chosen pens and leave the following pen in their place. A Ctrl+click cut of rows 1 and 3 must keep row 2 in the list and keep its tag off the clipboard. Rows copied before `AddPlotPage` must paste with their own `_Show` and `_PlotLo` values for the first plot, and `_Show[1]` true for the new one.